The physics pixel-to-unit ratio of 128 is typed as a bare literal in this tile class and all through the codebase, alongside the 32-pixel tile size. It should be defined once and used everywhere, so that changing the scale later means editing one place. Behaviour must stay exactly as it is now.

This tile class converts between pixels and physics units by hand in three places. The constructor sets Fixture.Body.Position to (pos + offset) / 128. It then stores startPos as the body position times 128f, which keeps startPos in pixels. ResetToStart divides startPos by 128f to put the body back. Other classes, such as the enemies and the level loader, repeat the same 128 (and 32 for tiles). If one copy were ever changed on its own, the body and its drawing would no longer line up.

I'm replacing the literals here with SCALE, the named constant these classes probably already inherit through their base. The level loader uses the fully qualified GameSettings.SCALE, so I should confirm the inherited name points to the same value. Only the literal is named. The 16-pixel centring offset and the 3-pixel shift for rotated tiles are not scale factors and keep their values, so rotated tiles still need the matching Draw adjustment. startPos stays in pixels. The right test is a pure regression check: before and after, a tile's body position and its reset position should be equal, for both rotated and unrotated tiles.